When a BlitzBasic build is cancelled, the compiler does not report it as cancelled. UserCancelled stays False after Stop. Also, a location from an earlier failed build stays set and carries over into later runs. Cancelling a build should be reported as a user cancel, and each build's error state should describe only that build.

Right now Compile resets _exception, _readException and _userCancelled at the start of a run, but it leaves _exceptionLocation alone. A location recorded by a previous failed build therefore survives into the next one, even a clean one. Stop sets _userCancelled to False, and its summary even says so, so a cancelled build looks the same as one that ended on its own. Callers reading UserCancelled, probably the Cancel Build and Output pane paths, cannot tell that the user stopped it.

The plan is to clear _exceptionLocation alongside the other per-build fields in Compile and to update the summary to mention ExceptionLocation. In Stop, _userCancelled should be set to True and the stale remark in its summary dropped. Stop still swallows a Kill exception when the process has already exited, and the flag should be set before that Kill so it holds either way. A test should cancel a build and check that UserCancelled is True. It should also run a failing build and then a good one, and check that the second has no exception or location.